Free and skull chest timers that are off screen still react when the server reports their chest loaded, changing hidden UI and probably stacking handlers on each return. They should ignore those signals while inactive and show a correct, current state when shown again, even without the skull-added clip.

In FreeChestTimer, OnDisable removes only the state-change listener and the open-button click, so OnLoaded for OnFreeChestLoaded and UpdateTime on SignalOnTimeChange stay subscribed. The skull timer's OnDisable likewise leaves OnSkullChestLoaded attached. A disabled timer can therefore rewrite TimerText or toggle TimerDisplay from a dispatch it should not hear. If OnEnable subscribes again, as it probably does, each return also adds a duplicate handler. I will remove those listeners in OnDisable so they mirror the subscriptions. I could instead guard each handler with an isActiveAndEnabled check, but that does nothing about the duplicates. Separately, the skull timer's UpdateState calls SkullAdded.gameObject without checking that SkullAdded is set. I will add a null check so the count still refreshes when no clip is assigned.

The test should deactivate both timers and blank the free timer's text. It then dispatches both loaded signals and steps once. The text should stay empty and both TimerDisplay objects should stay off. After reactivating the free timer and stepping, its text should be non-empty. For the skull timer, with SkullAdded null and ChestSkulls set to 9, re-enabling should show "9/25" straight away.